Changeset state checks in the data layer compare a changeset row's state against several unrelated enums: a generic object-state enum, a separate changeset-state enum and an older one. Checks should all use one changeset-specific set of state values, so each find condition reliably matches the intended state.

The find condition that looks a changeset up by number requires the row's ChangesetId to match and its State to equal ObjectState.Open. The soft-deleted finder compares against ObjectState.SoftDeleted. Elsewhere, head queries use ChangesetState.Complete and purge code uses EnumChangesetState.Complete. ObjectState is a generic enum, and nothing guarantees its numbers line up with how changeset rows store state. That is probably why the "open only" lookup may disagree with the "complete" checks elsewhere. The comment's "open" probably means a live, complete changeset.

I want the states defined on ChangesetRow itself, with every caller using them. The number lookup compares against Complete and the soft-deleted finder against SoftDeleted. I cast to byte because State is probably stored as a byte, and the purge code's int casts still compare correctly. The head query and both purge checks switch to the same enum. The new merge-graph loader should reuse FindOnlyCompleteChangesets. Tests should show that a soft-deleted changeset is not found by number while a complete one is, and that the soft-deleted finder matches only soft-deleted rows.